MouselessLook's fields and turning condition are written in an awkward style: the speed fields use the full System.Single type name, and one keyboard check uses a negated equality. The code should read like idiomatic C# without changing how the camera turns or steps.

MouselessLook declares turnSpeed and stepSpeed as System.Single, which is simply float spelled out. The check that runs when neither LeftArrow nor RightArrow is held uses !(stepSpeed == 0), which is harder to read than it needs to be. I want to switch both fields to the float keyword and write the condition as stepSpeed != 0. Neither edit should change behaviour. float and System.Single are the same type, so the NonSerialized attribute and the zero initialisers work exactly as before. For floats, !(x == 0) and x != 0 agree on every value, including NaN, where both come out true, so the branch fires in exactly the same cases.

I am deliberately not touching anything else in Update. The condition tests stepSpeed while the branch body rotates by turnSpeed. Whether that pairing is right still needs its own look, separate from this tidy-up, so the logic is carried over as is. No other files should need changes. There is no new behaviour to test; a quick check that holding and releasing the arrow keys still turns and settles as before is enough.